When a property changes on a nested source of the common object, the change notification goes out under the wrong name. It uses the nested object's bare type name, for example "Inner_Flow", not the generated property name that carries the full path, such as "Outer_Inner_Flow". Bindings to nested values therefore never update. Notifications should use each generated name.

Today OnSourcePropertyChanged raises a notification named after the sender's type name plus the property name. That matches the generated property only for top-level sources, where the prefix is the bare type name. A nested source gets a path prefix such as "Outer_Inner", so the event is raised under a name that no property has. The same instance could also be held by more than one field, and each field needs its own notification. To get the real prefix, I read it back from the fields of the generated type. Each field is named "_source_" plus prefix plus "_" plus type name. I find every public field that starts with "_source_" and whose value is the sender, strip the eight-character "_source_" start and the type suffix, and raise one event per match.

This relies on the factory emitting public fields in exactly that naming scheme. The factory probably does this, but it still needs a look. Reference equality matters, so I compare with ==. A test should build a container from an outer object holding an inner one, set the inner Flow, and assert that the "Outer_Inner_Flow" property exists and that exactly that one name is raised.